The same five drag commands that set up a match lineup (players 0 to 4 onto lanes 0, -20, 40, -40 and 20) are written out separately in the match tests, the game tests and the shop tests. If the lineup ever changes, every copy has to be edited by hand and they can drift apart. There should be one shared lineup that every test starting a match uses.

Right now MatchTests and GameTests each declare their own private static `lineup` array. ShopTests has no array at all and types the five "drag Main.players[i] x" strings inline, in the same `game.Run` call as "press Main.PressStart" and "wait 2.6". The values are identical everywhere. The `Game` harness class is what all these tests already build and drive, so I want a public static readonly `Lineup` array on it, with a short doc comment naming the lanes. The per-class fields go away, MatchTests switches both of its call sites to `Game.Lineup`, and ShopTests splits its call into `game.Run(Game.Lineup)` followed by a separate run of the start press and wait. That is the same pattern MatchTests uses, so the command order stays the same.

The GameTests field will then be unused. I still need to check that nothing in that file refers to it. I'm leaving the small local-variable tidy-up in `Host.TypeText` as is. No new test is needed, because the existing match and shop assertions pass only if the shared lineup still starts the match the same way.